When a custom width and height are entered in the profile settings dialog, the new entry joins the video dimensions list as "720x480". Every preset in the list reads "720 x 480", and the saved profile gets the same bare form. Custom sizes should match the listed format, both in the dropdown and in the stored video size. That way lookups, reselection and the parsing of the selected text all behave the same for custom and preset sizes.

Right now, when the user picks "CUSTOM", the code builds the size by joining tbxProfileWidth.Text and tbxProfileHeight.Text with a literal "x". That string goes into _videoCodecSettings.VideoSize, gets inserted just before "CUSTOM" in cboProfileVideoDimensions, and is then assigned as SelectedItem. The save path does the same when it sets currsettng.videoSize. The other presets read "W x H", with spaces, so the custom entry never matches an existing item. Elsewhere the dialog sets SelectedItem to width-x-height and checks for Nothing to decide whether to add a new value. That check probably misfires too, because "1280x720" never equals "1280 x 720", which can lead to duplicate entries. I'll use the shared separator, ResourceStrings.profileDimensionsSeperator, everywhere the dimension string is built. A literal " x " would be more copies of the same guess, and the other form already builds its lookup from that resource. The misspelled name is what exists, so I'll use it as is.

The parsing code finds "x" via IndexOf, and it should still work with the spaced form. That needs a look, along with any code that reads the stored videoSize back. Under Mono, assigning an unlisted SelectedItem leaves the selection empty, so the SelectedItem.Equals call needs a null guard. A test should enter a custom size and check that the dropdown gains "W x H" right before "CUSTOM" and selects it. It should also check that picking an existing size doesn't add a duplicate.